Notification subscribers across the UI refer to the NotificationType enum by a mix of names for the same idea: All, AnyType, Added, New, Add, ObjectCreated, Updated, Modified, Update, ObjectModified, Deleted, Delete, ObjectDeleted. This is hard to read and easy to get wrong. The calendar sink and the other UI subscribers should use one consistent set of member names for "all", create, update and delete.

The calendar notification sink registers with NotificationType.All under the DiaryCalendar class, but only when cookie is still -1. Its handler switches on e.EventType. For calendar info it handles Deleted, which calls calendarOptionPanel.RemoveCalendar directly rather than through Invoke. For user calendars it handles Updated and New, and New removes the calendar when the user cannot view it. Other subscribers use yet other spellings for the same events, such as AnyType, Modified, Added, Add and ObjectCreated. So the enum probably carries several aliases, or it is being narrowed to one set of names. I want every caller on the same four names: ALL, CREATE, UPDATE and DELETE. In this file that means All becomes ALL, Deleted becomes DELETE, Updated becomes UPDATE and New becomes CREATE. The logic inside each case stays as it is, including the un-marshalled RemoveCalendar call, because this is a rename only.

The main risk is mapping an alias to the wrong new member. New must become CREATE, not stay a separate value, or the handler would stop matching creation events. I also need to search the rest of the project for any remaining old names, including in other files and fully qualified uses like CMS.Business.Notification.NotificationType.Add, since those will stop compiling once the aliases go. A test should send create, update and delete events for a diary calendar and check that the option panel adds, keeps or removes the calendar as it did before.